When a pass is intercepted, the intended receiver on the passing side keeps waiting for a ball that will never come. His side still counts as having a pending receive, and play stalls around him. An interception should end that receive and send him back to chasing, so the game carries on normally.

HaveBall on Team records the new holder on the team, on inPlay and on the player, and clears this team's own passReceiver. It does nothing to the other side. So when a defender takes a bounce pass, the enemy team's passReceiver is still set. If that player has amIreceiver true, he stays in the receive state and waits for a ball that now belongs to the interceptor. That player's side may then still look involved in the play, and the new offense's flow, including its 15-second clock, probably does not start as it should.

HaveBall already runs on every possession change, so I handle the interception there. If enemyTeam.passReceiver is set and still amIreceiver, I switch his AI to AISTATE_CHASETHEBALL through ChangeAIState_ToWanted. Then I null enemyTeam.passReceiver in every case. I check amIreceiver so I don't yank a player who is no longer receiving. The test should place a marker in the lane of the user's A-button pass. It should then check that the interceptor holds the ball, that the receiver and his team do not, that the receiver has left AISTATE_RECEIVE, and that North's offense timer moves off 15.